The chopper function types in the shared chopper definitions now have descriptive names such as BuckChopperHS, BuckChopperLS, BoostChopper, BuckBoost and FourQuadrantsChopper. The meter's duty-cycle setup still refers to the old names, so it no longer matches those definitions. Each chopper function should again get the right duty-cycle readout: the buck and boost choppers read Q4, buck-boost reads Q1 and Q4, the four-quadrant chopper reads all four switches, and everything else reads Q1. Without this, the meter offers wrong or missing duty-cycle readings for the selected chopper.

The meter's setup switches on fctType and, in every branch, adds exactly one "D" function and sets CurrentFunctionIndex to 0. Today three labels fall through together and add MeterModeDutyCycleQ4 with 1 as the second argument. One case adds the Q1Q4 mode, one adds the Q1Q4Q2Q5 mode, and the default adds the Q1-only mode with 0. The case labels use names like Buck_64_63, FourQuad_64_44 and BuckChopper_HS_62_248. These probably no longer exist in LVEmsChopper.FunctionType, so the switch has to move to the new names.

The key is mapping by what each chopper actually switches, not by where a name sits in the list. The help-description switch elsewhere treats BuckChopperHS and BoostChopper as Q4-only, so those two plus BuckChopperLS share the Q4 branch with the argument of 1. BuckBoost takes the Q1Q4 mode, and FourQuadrantsChopper takes Q1Q4Q2Q5. I keep the default Q1 fallback rather than listing every remaining type. That way DCToDCConverter, the feedback choppers, GateDrive and any later additions still get one valid function at index 0.

The same rename reaches other places. The help-description switch, the display-name switch on the chopperType field, and the reset value applied when the chopper package is active all need the new names. So do the ACNetwork cases on the base-frequency path. Each of these needs its own check that the intended behaviour is kept.

The theory test should pin four mappings: BuckChopperLS to MeterModeDutyCycleQ4, BuckBoost to MeterModeDutyCycleQ1Q4, FourQuadrantsChopper to MeterModeDutyCycleQ1Q4Q2Q5, and DCToDCConverter to MeterModeDutyCycleQ1, so the default path is covered. It would be worth also covering BuckChopperHS and BoostChopper, since they reach the Q4 branch by falling through.